The battle UI turns buff and debuff kinds into Japanese labels and detail sentences through static helpers. Today every caller has to pass the enum value into a helper call, which reads awkwardly next to the rest of the code. I'd like to get a label or detail straight from a `Core.BuffType` or `Core.DebuffType` value. The returned text must not change, and existing static calls must keep compiling.

These four methods are static switches over `Core.BuffType` and `Core.DebuffType`. `GetBuffInfo` and `GetDebuffInfo` return short labels such as "攻撃力増加". `GetBuffDetail` and `GetDebuffDetail` return the longer explanatory sentence. Per its doc comment, `GetBuffInfo` returns an empty string for an unlisted buff type instead of throwing. The only problem is how they are called: callers write a helper call around the enum value. C# enums cannot carry methods. Putting the text in attributes on the enum members would mean reflection and would split the Japanese text away from these switches. So I'll make the first parameter of each method a `this` parameter. That turns them into extension methods, and the switch bodies stay exactly as they are.

The existing static call form stays valid, so no call site is forced to change. A caller that wants the `buff.GetBuffInfo()` form needs `Scenes.Battle` imported. I still need to check that the containing class is static, top-level and non-generic, because extension methods only compile there. Some debuff member names are spelled oddly, for example `AttrDeffenseDown` and `DebufAvoidDown`. I'll leave them alone, since renaming means matching edits in these switches. A test should check that every buff and debuff value returns the same string through both call forms. It should also check that an unlisted buff value still gives an empty string.